The selection decoration has several problems. Open lines that get selected are highlighted as if they were closed polygons, so they show as filled areas. Hit-testing reports nothing when a selection is still being drawn and nothing has been committed yet. Adding a very large set of shapes to the selection has no upper bound. The class also creates temporary GDI+ paths and iterators that it never releases, so handles build up during long sessions. I want lines highlighted as lines, hit-testing to work while drawing, bulk selection to respect the selection limit, and no leaked handles.

I start with resources. Several methods create GDI+ objects and leave them for the finalizer. The method that adds a path clones it before appending it to _CommittedSelectionPath. The loop that builds _SelectionShapes allocates a subpath on each pass and uses a GraphicsPathIterator. Adding a GeographicObject builds a temporary rectangle path. ToString creates an iterator only to read SubpathCount. None of these objects outlives its method. AddPath copies the points into the target, and the Polygon receives projected positions rather than the path itself. So I can dispose each one once I am done with it. In ToString I read SubpathCount into a local first, because the value is used on two different return branches after the iterator is disposed. I leave the paths returned by gp.GetGraphicsPath() alone, because the shape probably owns or caches them, and disposing them here could break the shape's own drawing.

Next is hit-testing. The method under SyncRoot returns false whenever _CommittedSelectionPath is empty. It never reaches the existing check against _EditingSelectionPath, so a selection that is being drawn but not yet committed can never be hit. I change the early exit so it returns false only when both paths are empty. The committed path is then tested only if it has points, and the fallback to the editing path with the open-figure flag stays as it is. The null check on the committed path stays in place.

Now the highlighting. Both bulk add methods, the indexed loop and the foreach over an enumerable, send every shape's path into _SelectedPolygonPath. Polylines are therefore drawn and filled like polygons. I can tell them apart from the path data. When a figure is closed, the type of its last point carries the CloseSubpath bit, so comparing that type exactly to PathPointType.Line picks out open line figures. Paths that end in a Bezier point, closed figures, and empty paths still go to the polygon path. Shapes without a path still add their extent as a rectangle. I still need to check that _SelectedLinePath is created, cleared and disposed alongside _SelectedPolygonPath, and that the renderer strokes it without filling it. I also need to check that hit-testing against the selected items takes it into account.

I considered asking each shape whether it is a line, for example by its type. Inspecting the path needs no knowledge of shape classes and works for any shape that exposes a path. The trade-off is that a multi-figure path is classified only by its final point, which seems acceptable for the shapes this probably handles.

For the limit, the indexed loop now stops once _Items.Count reaches MaximumSelectedItems, and the foreach breaks on the same test before each item. Items that are already present do not raise the count, so they never cause the loop to stop early. I need to confirm that MaximumSelectedItems exists with a sensible value. The sort afterwards and whatever follows it still run on the capped list.

Tests should check that bulk-adding more items than the limit leaves exactly the limit selected. They should check that an open polyline ends up in the line path and a closed polygon in the polygon path. They should check that a point inside an in-progress editing selection counts as hit while the committed path is empty. They should check that ToString still reports "(Empty)", "(1 shape)" and "(N shapes)" correctly. Repeated add and clear cycles should not increase the process's GDI handle count.